Two score card tests repeat the same long sequence: publish 350 while the server is stopped, wait until it is kept as the last score, restart the server, shorten the retry timer, then check the best score and the final list. The duplicate sequence should live in one place so the two tests stay consistent when the retry behaviour changes.

The first test opens the card with the server up, checks the initial list, then stops the server. The second test, for a server that is down while the card opens, stops the server before calling Open(true). After that, both tests run the same steps. They call PublishNewScore(350, 1) through Plugin.Run, poll until LastScore() is "350", and start the server. They read the private DispatcherTimer field "dt" by reflection and set its Interval to 200 ms. They poll until Best(1001) is 350 and LastScore() is null, and finally expect "1 Bob 500", "2 Alice 350", "3 Carol 300", "4 Dave 100". Keeping two copies of the reflection hack and the expected list means any change has to be made twice.

I'll move that sequence into a private helper that takes the card, with a comment saying the server must already be stopped. Each test then keeps only its own setup, which is where they really differ. The helper must not stop the server itself, because the two tests stop it at different points relative to opening the card. The assertions do not change, so both tests should still check that the score is kept and then sent by the timer.